The virtual machine service no longer builds against the updated service interfaces it calls. The network, task, reconfiguration and cache services now take wider arguments: a set of port groups, optional cmdlet task info, more optional settings, and several types to invalidate. Creating, cloning and registering VMs must keep working as before, and a request without a port group must still mean no port group.

This service forwards a single `parameters.Portgroup` to the call that builds the VM. It fetches the clone task with `GetTaskById(taskId)`. During registration it ends a reconfigure call at `isRequestedAsync`, and it passes a single `typeof(VirtualMachineInterop)` to `InvalidateCacheByType`. The signatures behind these calls have probably widened. Port groups are now a collection, the task lookup takes an optional task-info argument, the reconfigure call has more trailing parameters, and cache invalidation takes a collection of types. So every call site here needs adapting. I want to do that without changing behaviour, not rework the callers around the new features.

For the port group, I wrap the value in a one-element array only when it is non-null. I pass null otherwise, because an array holding a null would likely be read as a real but empty selection. For the task lookup I pass `(CmdletTaskInfo)null`. The cast is there because a bare null is probably ambiguous between overloads. The new reconfigure parameters get neutral values: nulls and `false`. I still need to check that these match the defaults the other callers use. Cache invalidation gets a one-element type array.

Tests should pin down three things. A clone with no port group passes null, and one with a port group passes exactly that group. The returned clone task matches the task ID. Registering a VM still invalidates the virtual machine cache and returns the new VM.